In the coin-spawning code, two local names don't say what they hold. `val` in the coins controller is really the value each flying coin carries, and `sort` in the pool is really each coin's position in the launch stagger. Readers mistake `sort` for sorting order. Rename both to match their meaning. Behaviour must not change.

In the controller, `val` starts at 1 and becomes `_qty / 50f` when more than 50 coins are requested, with the flying count capped at 50. It is then passed to `NewCoins` as the per-coin value. In the pool, `sort` is a counter multiplied by `delay` and incremented after each coin, so it gives each coin's launch index. It has nothing to do with `sortingOrder`, even though the next lines set that property. Next to those lines the name is actively misleading. I'll rename them `valuePerCoin` and `launchIndex`.

This is a pure rename. The 50-coin cap, the division by 50f, the post-increment in both the reuse loop and the creation loop, and the arguments passed on all stay as they are. I need to rename both uses of `sort` so the two loops keep sharing one counter. No test needs to change. At most I'd check that requesting 120 coins still yields 50 coins worth 2.4 each, and that delays still step by `delay`.